Several UI test classes (rank, shop, user, and probably others) each carry their own private copy of the same two helpers: one that boots the game into the lobby with extra canned HTTP replies, and one that runs player commands with a few frames between them. The copies have already drifted. Some tick 3 frames per command, others 5, and only the rank version accepts empty replies or extra team-socket pushes. I want one shared way to reach the lobby and run commands, with the same behaviour in every test class, so the next test file does not copy it again.

Right now RankTests, ShopTests and UserTests each define a static Lobbied and a static Run. Lobbied builds a Session from LoginTests.Replies, inserting the caller's HTTP replies right after "'http': {". It then waits until the server has received "team BReConnect" and ticks the player 5 frames. Run loops over the commands, calls Player.Run on each, and ticks afterward. The copies differ in ways that matter. RankTests ticks 5 frames per command, while ShopTests and UserTests tick 3. The rank Lobbied only appends the separating comma when the HTTP string is non-empty, and it takes a second team argument that it splices into "'replies': [ {} ]". The shop and user versions always append a comma and have no team argument.

The problem is duplication that has already drifted. Another test file that needs the lobby will copy whichever version its author finds first and inherit its quirks. J29 in RankTests passes an empty HTTP string plus a MaintainNotice push. It only works because that copy has the conditional comma and the team parameter. Copying the shop version for a similar test would produce "'http': {," and a broken reply table.

I will put both helpers on Session. Lobby becomes a static factory, since it constructs the Session, and Run becomes an instance method, so call sites read as game.Run(...). Session already owns Player, Until and Received, so these helpers belong there more naturally than in a shared base class. A base class would also force the xunit test classes into an inheritance shape they don't have today. Extension methods would work too, but they add a separate static class for no gain. The cost is that Session now refers to LoginTests.Replies directly. I accept that coupling because every lobby test already depends on those replies. I'll add short comments on both members explaining what they do.

For the merged behaviour I take the most capable copy: the rank one. Lobby keeps the conditional comma, so an empty string leaves the reply table valid. It keeps the optional team string, which defaults to empty and is spliced after the "{}" entry unchanged, so the caller must still supply its own leading comma, as J29 does. Run uses 5 ticks per command. For ShopTests and UserTests this is a small behaviour change from 3 ticks to 5. More frames after each command should only give the UI more time to settle, but I'll watch those tests. Some of their assertions check trees right after a Run with no Until, and those are the places timing could matter.

Then every call site changes: Lobbied(x) becomes Session.Lobby(x), and Run(game, ...) becomes game.Run(...). That includes ShopTests' ShopOpen helper and UserTests' pipe-split command lists, which pass an array straight into the params parameter. The local Sent and OpenSurvey helpers stay as they are. Other test classes probably hold the same pair of helpers, and I need to check for any remaining copies and move them over too, otherwise the drift continues.

No new test is needed, since this is a test-infrastructure refactor. The existing suite pins the behaviour down: J29 covers the empty-HTTP-plus-team path, the shop and user tests cover the non-empty path under the new 5-tick spacing, and the rank tests should pass unchanged because their spacing and splicing are identical to before.